Choosing the "汇总采购需求" (summarize purchase requirements) menu item before opening "采购需求" (purchase requirements) fails. The purchase requirement control has not been created yet, so the summary step cannot produce the .doc file. Summarizing should work no matter which menu item the user clicks first. It should produce the file and show its save path as it does now.

Right now the "采购需求" item's lambda is the only place that creates `ctrlPurchaseReq`. It builds a `CtrlPurchaseReq(false)`, shows it, and loads the files from `PurchaseReqFolder()`. The "汇总采购需求" item calls `ctrlPurchaseReq.CreateTenderFile(savePath)` directly. If the user has not opened the requirements view first, the field is null and this call throws a null reference.

Duplicating the three creation lines inside the summary lambda would risk the two copies drifting apart. I'd rather pull them into one private method, `OpenPurchaseReq`, and pass it as the "采购需求" item's action. The summary lambda calls the same method when the field is null. One side effect is that summarizing without opening the view first now also displays the control, which seems acceptable and arguably helpful. If the control already exists, the summary keeps using the existing instance, and any state on it carries over. A test should click the summary item first and check that no exception occurs and that the .doc path is shown. It should also check that summarizing after opening the view reuses the same control.